The private helper that XML-escapes the nfeCabecMsg header values is named SecurityElementEscape, which only echoes the .NET API it wraps and clashes with the Portuguese naming used elsewhere in the class. It should get a short Portuguese name, with escaping behavior unchanged.

Today the SOAP header for the NF-e call is built by string concatenation. The cUF and versaoDados values from Cabecalho() each go through a static helper, SecurityElementEscape. That helper turns null into an empty string and then calls System.Security.SecurityElement.Escape. Its behavior is fine. The issue is the name: it just repeats the framework method it delegates to, and it reads out of place next to names like Cabecalho, Enviar and CabecalhoNFe. I'm renaming it to Escapar and leaving the body as it is, so null still becomes "" and the same characters are still escaped.

The method is private static, so the only callers to update should be the two in the header concatenation. I'll still search the project for any other use before renaming. A test should feed values containing characters like '<' or '&', plus a null, into cabec.cUF and cabec.versaoDados, and confirm the generated nfeCabecMsg comes out exactly as it does now.